The stream helpers have three rough edges that tests expose. Strings with accented characters, such as "ação", do not survive a round trip through ExtendedBinaryWriter and ExtendedBinaryReader built with their single-argument constructors, because both default to ASCII. ASCIIStream returns corrupted bytes when the source stream returns fewer bytes than requested and the read ends halfway through a hex pair. ProgressStream throws DivideByZeroException on an empty stream. The wanted outcome is a UTF-8 default, short reads that decode correctly, and an empty stream that reports 100% progress instead of throwing.

At present the single-argument constructors of ExtendedBinaryWriter and ExtendedBinaryReader set their string encoding to ASCII, so non-ASCII text is lost. I am switching both defaults to UTF-8, which also matches the base reader's default. The reader test writes "ação" with WriteString and reads it back with ReadString(dados.Length). That way it pins the round trip using the UTF-8 byte length rather than the character count.

ASCIIStream asks for count*2 source bytes and decodes them in pairs. If the underlying Read returns an odd number of bytes, the last pair runs past what was actually read. When the count comes back odd, I read one more byte so the pair is complete. That is simpler than carrying a half pair over to the next call. For the test, I use a LeituraCurta subclass of MemoryStream that returns at most 3 bytes per Read. Over "A700FF", the first Read of 3 output bytes should yield 2 bytes, with the odd third digit completed by the extra read. The next Read should yield the final 0xFF. The combined bytes must equal A7 00 FF. A related short-read issue in the async two-byte read of the reader gets the same top-up treatment.

ProgressStream computes Position*100/Length, so a zero Length divides by zero. The old test asserted that throw. I am treating an empty stream as fully read, reporting progress 100. The test now checks that Read on an empty MemoryStream returns 0 and reports exactly one value, 100, to a fresh Progresso. A fresh instance is needed so the values already collected by the earlier part of the test do not mix in.